Mission tests hand the play helper a mission profile that is picked before the helper goes back to the menu and starts a fresh run, so the mission played may not be the current run's own data. Tests should name a mission by number and reliably start that mission.

Play.Single takes a TaskProfile, but callers build it with Task.all[6] before the helper runs Menu(). If going to the menu reloads the game data, as the helper's comment suggests, that profile is probably an object left over from the old run. GoTask then gets a stale mission. The retry test avoids Play.Single entirely. It taps the missions panel and the first "TaskItem(Clone)" by hand, then waits, which duplicates what the helper already does and ties the test to the order of list items.

I change the parameter to an int. The helper looks up Task.all[task] only after Menu() and the prepare callback, so the lookup uses the new run's data. Zero means no mission, replacing null. I need to check that no mission is ever picked from index 0. The other callers that passed null move to 0. The retry test calls Play.Single(SingleType.ARCADE, null, 1), which names the mission directly instead of tapping the first item. It still has to prove that Retry replays the same mode with the mission still set.